The profile summary in the Scene debug readout gives best distance, game count, coins, shards, level and XP, but it says nothing about ships. People testing unlocks or skin purchases cannot confirm from it which ship and skin are being flown, or which ships and skins the player owns. That line should report all three.

At present `Totals()` formats a single invariant-culture string using only `Profile.PlayerProfile` fields: greatest distance, game count, soft and hard currency, and level with experience. Ship state sits in `ShipManager.Instance`, and this method never reads it. That gap is the reason the readout shows no ship information. I'll pull the manager once into a local. From it I'll append the current ship's `Type` and its `CurrentSkin.Type` as a "flying" pair. Then I'll add an "owned" list built from `Ships`, keeping only ships where `Unlocked` is true. Each entry shows the ship type and, in parentheses, the types of its unlocked skins. I'm keeping all of this inside the existing format string rather than writing a second line, so callers still get a single line.

A few edge cases. A ship with no unlocked skins prints empty parentheses. If nothing is unlocked, "owned" comes out empty. `CurrentShip` and `CurrentSkin` are assumed non-null, which probably holds once the manager has loaded, but it still needs a look. The method now needs `List<string>` from System.Collections.Generic, so I should check that the using is already there. A test should pin down the flying pair and confirm that locked ships and locked skins are left out of the owned list.